The mandatory add-on check in the add-on dialogs compares the item's Type against bare 0 and 1. It is hard to tell which one means a group title and which means a selectable item. The checks should read by meaning, so they are clear and hard to get wrong.

Right now the validation loop treats an entry with Type 0 and Rule.Min above 0 as a mandatory group. It then counts the entries with Type 1 that are Selected and share that Rule.Id. If the count is below Min, it clears allMandatoryAddOnSelected. The logic is fine, but the literals hide intent. I'm going to compare against AddOnItemAdapterType.GroupTitle and AddOnItemAdapterType.Item instead. That is better than adding a comment or a local constant, because the adapter type is what these values really are. The enum's members need to line up with what the adapter actually emits for headers and rows, and that mapping still needs a look. Type's declaration on the add-on model probably has to be the enum for the comparisons to compile.

The add-to-cart dialog has the same loop with the same literals, so it gets the same treatment to keep the two consistent. A test should pin down that behaviour is unchanged. A group whose Min is not met should block the action, and meeting exactly Min should let it through.